In the ONVIF request handling code, the local variable that holds the deserialized ONVIF request is called `obj` in both `TranslateUri` and `GetObjectFromBody`. The name says nothing about what the value is, and these methods are long, with several other objects in play (streams, readers, URIs, types). That makes the translation and deserialization paths harder to read and review. The variable should carry a descriptive name that states it is the incoming ONVIF request. Behaviour must stay exactly as it is: same returns, same logging, same assignments to `Context` and `Data`.

`TranslateUri` declares `OnVifBase obj`, fills it from `GetObjectFromBody`, sets `obj.Context`, asks it for an Ion API URI through `GetIonApiRequest`, and calls `TranslateRequest`. It checks `NeedToReplacePayload`, writes a message to the console when no URI comes back, and finally returns it. `GetObjectFromBody` has its own `obj` as well. That one is deserialized through `OnVifService.Deserialize`, either straight from the reader when the type implements `IXmlSerializable` or from the outer XML string. It then gets `Data` set from `subscriptionReference` or from the last URL segment under `subs_mgr`, and is returned. In both methods the same value is "the ONVIF request", but `obj` hides that next to `objectType`, `reader`, `body` and `ionUri`.

The fix is a plain rename. I'll use `onVifRequest` in both methods, since in each it is the parsed incoming request and the type is already `OnVifBase`. I considered using a different name per method. A shared name makes it clear that the value from `GetObjectFromBody` is the same thing `TranslateUri` works with, so I'm keeping one name. I also considered tidying nearby code while I'm here. The `if (obj != null)` check right after an early return on null is redundant, but removing it is a logic edit, and I want this change to be a pure rename that is easy to review. The same goes for the "XXXXXXX" console message: I'm leaving the text alone and only renaming the variable inside it.

Edge cases are mostly about not missing a use. Every use has to move together, or the code won't compile. In `TranslateUri` that covers the declaration, the assignment, both null checks, `Context`, `GetIonApiRequest`, `TranslateRequest`, `NeedToReplacePayload`, the `GetType()` call in the log line, and the return. In `GetObjectFromBody` it covers the declaration, both `Deserialize` branches, the combined null check with `objectType`, both `Data` assignments, and the return inside the try. I need to make sure the new name doesn't shadow or clash with any other local, field or parameter in those scopes. `onVifRequest` is probably unused elsewhere in the class, but I'll confirm.

Nothing outside these two methods has to change. The variables are locals, the method signatures and return types stay the same, and the `out cachedResponse` parameter is untouched. Callers shouldn't be affected, though a quick search for other `obj` locals in this class is worthwhile in case the same naming problem exists elsewhere. I'll leave any of those for a separate change.

A test can't see a rename, so the aim is to confirm nothing shifted. Existing coverage of ONVIF request handling should still pass: a GetDeviceInformation-style body should yield the same `OnVifBase` subtype with `Context` set. A subscription-manager URL should still put the last segment into `Data`, and a request with a subscription reference should use that reference instead. Beyond that, a clean compile is the main check.